The main shell's tabs (balances, movements, calendar, summary, more) get their pages by looking up each tab's route name as a type at runtime. If that lookup fails, for example because a page was trimmed or renamed, the tab quietly shows a blank page with no error. The tabs should be tied to their real page types so that a mismatch is caught at build time. The account navigation test should also stop asserting on the interstitial log before the account edition page has actually opened.

Right now the shell constructor loops over BalancesTab, MovementsTab, CalendarTab, SummaryTab and MoreTab. For each one it builds a DataTemplate from Type.GetType on "Obleza.Views.Tabs." plus the tab's Route, and falls back to typeof(ContentPage) when the lookup returns null. That ties the route strings to class names by convention only. A mismatch, or a type the linker strips because nothing refers to it directly, ends up as an empty tab instead of a failure. The fallback hides exactly the bug I care about.

I'm deleting the loop and letting each tab's ContentTemplate point straight at its page type. That is probably done in the shell markup, which I still need to check and update, because this constructor will no longer assign those templates. I'm not keeping the reflection with a throw in place of the fallback: that would still fail only at runtime and would still depend on the name convention. With the loop gone, the System using is no longer needed. While I'm here I'll shorten the AccountDetailPage, AccountsPage and AccountEditionPage registrations to their short names, since their namespaces are already imported. The route strings come from nameof, so they stay the same.

In the test, AddItemCommand navigates asynchronously, so checking "interstitial requested" right after running the command can race. Both places should first wait until app.CurrentPage is an AccountEditionPage. That covers the plain "AccountsPage" route and the "//BalancesPage/AccountsPage" route. Only then should the test assert that the interstitial appears the first time and not the second.